During Outlook sync, if caching the Clarity objects fails while the Outlook query is still running, the error is logged and rethrown at once. The running query task is then disposed under it, so the caching error can be lost. The caching failure should reliably reach the user.

Right now the sync starts a Task<OutlookItems> running QueryOutlookForItems inside a using block and caches Clarity objects alongside it. If caching throws, the catch logs the exception and rethrows straight away, before any Wait on the task. Leaving the using block then disposes a task that may still be running. Disposing an unfinished Task throws an InvalidOperationException, which replaces the caching exception, so the user sees a misleading error. I'll block on the task's AsyncWaitHandle in the catch before rethrowing.

Calling task.Wait() instead would rethrow any fault from the query as an AggregateException, which would again replace the caching error. WaitOne only waits for the task to finish and never surfaces its exception, so the original exception still propagates through the bare throw. If the query never ends, this waits forever, which needs a look. A test should force a caching failure while a slow query runs and assert the caching exception is the one that escapes.